When the unit menu is opened with restricted options, such as join or leave hidden, buttons disabled, or the soul section disabled, changing a costume reopens it with the default options. Those restrictions are lost. The menu should keep whatever options it was originally opened with after a costume change.

`Open` on UI_UnitMenu takes the unit plus four optional flags: enableJoin, enableLeave, disableButton and diableSoul. Their defaults are true, true, false and false. The costume-change path later in the class refreshes the menu by calling `Open(unit)` with only the unit. Every flag therefore falls back to its default, and a caller that opened the menu in a restricted mode gets the full menu back after switching costume. The flags are not kept anywhere, so the refresh has no way to know what the caller asked for.

I'll store the four values in private fields at the top of `Open` and pass them back in on the costume refresh. The fields start at the same defaults as the parameters, so a refresh before any `Open` behaves as it does now. Re-deriving the flags from the unit in the costume path would duplicate the caller's logic, so remembering them is simpler. A test should open with, say, enableJoin false and diableSoul true, trigger a costume change, and check that both are still applied.